If I turn on bedtime mode in Settings, then switch narration back on, close Settings and reopen it, the settings no longer match what I picked. Only narration should be on; music and interaction should stay off after reopening.

RefreshBedtimeModeProperty treats bedtime mode as derived: it is on exactly when narration, music and interaction are all off. Whenever that derived value differs from ViewModel.IsBedtimeModeEnabled, it stores the new value and calls SetBedtimeMode with it. Turning narration back on makes the derived value false while the stored value is still true, so SetBedtimeMode(false) runs as a side effect. The test's expectation implies that this call probably changes music and interaction too, overriding the user's choices, and that the user sees the result when Settings is reopened.

The fix is to keep updating the stored flag in both directions but to call SetBedtimeMode only when the derived value turns on. When it turns off, the user has already set the individual options, so there is nothing to apply. I'll update the doc comment to match. The test enables bedtime mode, then speech, hides and reshows the view, and asserts that music is off, narration is on and interaction is off.